When sending selected scrip codes to IQS, the exchange is taken from one group's scrip data but the code comes from a different exchange's array. So the code sent can belong to another scrip or exchange. Each pair sent must be an exchange and code from the same scrip record.

In this loop, each selected position iScripCodePos is recorded and selectedExchChar is set from ED[groupType].Exch. Then SendScripCodeToIQSIfSelective is called with the exchange from ED[groupType].ScripData[iScripCodePos] but the code from ED[iExchposg].ScripData[iScripCodePos]. The existing comment admits these only line up if the two arrays are aligned at the same position. Nothing here checks that. When iExchposg and groupType differ, the code probably comes from another exchange's scrip, or the index may even run past that array. The fix is to read both fields from ED[groupType].ScripData at the same index. The position belongs to that group, and selectedExchChar already comes from it. The comment should say this too, and no longer state an alignment requirement.

I am not changing iExchposg in general. It may still matter elsewhere in the method, which still needs a look. I am also keeping the existing skip for negative positions. A test should select a scrip where groupType and iExchposg differ. It should check that the exchange and code passed to SendScripCodeToIQSIfSelective both match ED[groupType].ScripData at that position, with removePrevSubscription passed through unchanged.